CityManager keeps its task-manager event subscriptions after it is destroyed, and when its setup runs more than once it subscribes again. Task completions and additions then reach stale or duplicate handlers. Each CityManager should receive each task event exactly once, and nothing after teardown.

In the setup path, right after cityData is assigned, CityManager adds HandleOnTaskComplete and HandleOnTaskAdded to TaskManager<TaskTypes>.Instance.OnTaskComplete and OnTaskAdded. The teardown method already unsubscribes from OnlineMessagesController and GFFOnlineManager events, but it never removes the task handlers. A destroyed CityManager therefore stays referenced by the task manager, and its handlers can still fire against a dead object. If setup runs again on the same instance, the handlers are added a second time and each event triggers them twice.

I will unsubscribe both handlers just before subscribing in setup. Removing a delegate that was never added is a no-op in C#, so this makes the subscription idempotent without needing a flag. In teardown I will remove both handlers. I will guard on Instance being non-null there, following the existing GFFOnlineManager check, because the task manager may already be gone at shutdown. A test should confirm that one task event reaches the handler exactly once after two setups, and not at all after destruction.